When an operator or package sync runs for the first time, it does a full export of every record to the web service. The first-sync marker is stored even if the service rejects some of those records, so the full export never runs again and the rejected records are lost to the web side. For packages it is worse: a queued package the service rejects has its queue row deleted anyway. Failed first exports and failed queued packages should be retried on later runs until they succeed.

Today OperatoriSync and PacchettiSync both check whether the TabSync marker's DataModifica still equals Db.ACCESS_MIN_DATE. If it does, they call EsportaTutti and then always stamp the marker with the current time through TabSyncCtrl.SetOrModUniqueSync. EsportaTutti drops the result of EsportaLista. That result is a list, and I take it to hold the records that were not saved. So a partly rejected first export is treated as finished. In PacchettiSync's drain loop, a failed TabSyncAction also calls TabSyncCtrl.Delete on the row, and that package is never retried either.

My fix is to record whether EsportaLista came back empty in a private field that EsportaTutti sets. The start method then stamps the marker after a full export only when that field says the export fully succeeded. I keep EsportaTutti's public signature as it is, because it is public and other code may call it. An instance field is simpler than threading a return value through. I'm also removing the Delete in the package drain, so a failed row stays queued. The existing comment says the operator loop does not re-save failed rows, and I'm leaving that loop alone. One edge case is that a failed full export sends every record again next time, duplicates included. This probably depends on the service treating ADD_MOD as an upsert. Also, while the marker stays at the minimum date, each run repeats the whole export, which is intended.

The tests need to cover three things. For operators, clear TSync and null out TDipendenti.Nome so the first export is rejected. Then fix the name and check that a second run delivers "Lia". For packages, insert a preventivo with IdCliente 0 and check that its queue row survives a drain. Then clear TSync, run once with the bad data, fix the customer ids, and check that the next run exports both keys 1 and 2.